In the web service client for NgheNghiep, looking up a record by its ID never returns null, even when no row has that key. Instead the caller gets a blank entity and cannot tell that nothing was found. Bulk insert also swallows errors, so callers believe a failed insert succeeded. Callers need both failures reported honestly.

The get-by-ID method calls NgheNghiepProvider_GetByIDNgheNghiep on the proxy and always passes the reply through Convert. Its comment says a null reply becomes a blank entity, so callers never see null. That conflicts with the usual "not found means null" contract. A caller checking for null never fires, and a caller that later saves the blank object could create bogus data. I'll return null when the reply is null and call Convert only otherwise. Guarding at the call site is better than changing Convert, because Convert probably serves other paths that depend on its current behaviour. I'll update the comment to match.

BulkInsert catches every exception and only writes it to Debug output. I'll keep the debug logging but add a bare throw so the original stack trace survives. Callers that relied on the silent swallow still need a look. Tests should check that a null proxy reply gives null, that a non-null reply still converts, and that a proxy exception in BulkInsert reaches the caller.